Several test files repeat the same hand-written polling loop: run "wait 0.3" until some condition holds. The copies differ in their limits, with one stopping after about 3 seconds and the others after about 5. Tests should share one way of letting the phone run until a condition holds, with one consistent limit.

The Shop helper's Until(Func<string, bool>) polls up to 16 times, running "wait 0.3" while the screen in Last doesn't match, then asserts. Other tests copy this loop inline to wait on shop.Printed rather than the screen. The checkout PayLink helper waits for "/Users/Pay.aspx" with 16 tries. The download test waits for a toast, share, browser or android activity line with only 10 tries, which is the roughly 3-second bound in its comment. The loop is the same in every copy, but the condition is not always the screen, so Until's signature cannot simply be reused.

I'll pull the loop into a public Wait(Func<bool> done) on Shop, with no assertion, because callers check their own result afterwards. Until then becomes Wait(() => shown(Last)) plus its assert, so its behaviour stays the same. The download wait grows from 10 to 16 tries, so its comment should drop the "3 s". Existing tests should still pass, and the download test should pass a little more reliably.